The scripts indent with spaces, while the project's convention is tabs. This mismatch makes diffs noisy and editor settings fight each other. Reindent AutoDisabler, and the other scripts that use spaces, to tabs with no change in behavior.

AutoDisabler resets ActiveTime to zero in OnEnable. In Update it adds Time.deltaTime and calls gameObject.SetActive(false) once ActiveTime reaches DelayTime. That logic is fine. The only problem is that its class body is indented with four spaces per level. FlightView has the same mix, and probably other scripts do too. I'm converting each indentation level to one tab so the files agree, and I'm not touching any tokens, names, braces or the doc comment.

I could run an auto-formatter that also rewrites brace style or spacing, but that would bury the indentation fix under unrelated churn. So I keep this to whitespace only. I also need to check the remaining scripts for leftover space-indented lines, and an editorconfig might need a look so the problem doesn't come back. No behavior changes, so no new test applies. A whitespace-insensitive comparison should show the files unchanged, and the project should still compile.